The ABF V1 importer still classifies functions with its own older vocabulary: scan, MRM, recalculated scan and MS3D analysis types; UV and MS3D detectors; qual and quan MRM types. The conversion options and the BRANOTOR function types now use a different set: qual, quan, analog and DAD analysis types; analog and DAD detectors; SIM and SRM quan types. The importer should count and extract functions using that same vocabulary. A user's choice of analysis and quan types must then decide exactly which spectra, chromatograms and 3D data get converted, with nothing miscounted or skipped.

Right now the importer handles each function in two passes. The first pass counts: a full-scan MS function adds mass spectra when AlroliaMsExtract is set. An MRM function adds one chromatogram when Tc_AlroliaMsExtract is set, and only if the option for its own quan type is on. A UV detector adds to SpectrumCount, and an MS3D detector adds to Ms3dCount. The second pass switches on rfunc.GetAnalysisType() and calls AddInfoMassSpectrum, AddInfoMultiChromatogram, AddInfoSpectrum or AddInfoMass3dSpectrum. AddInfoSpectrum also stamps the chromatogram's Detector as UV. All of this depends on Scan, MRM, RecalculatedScan, MS3D, UV, Qual and Quan.

The extension methods are moving to the coarser BRANOTOR function types. BRANOTOR_FUNC_MS maps to Qual, and an MRM function maps to Quan. BRANOTOR_FUNC_ANALOG maps to Analog analysis type and Analog detector. BRANOTOR_FUNC_PDA maps to DAD, and anything else maps to NA. GetQuanType returns SIM when Q3 is empty. The option flags the writer builds come from the same members: Qual, Quan, Analog and DAD for analysis, SIM and SRM for quan. So once the importer compares against these members, the flags a user sets and the types a function reports mean the same thing. I could add a translation layer between the old and new names, but that would keep two vocabularies alive for one concept and invite drift. Renaming in place is simpler and keeps both passes aligned.

The mapping is one to one. Scan becomes Qual, MRM becomes Quan, RecalculatedScan becomes Analog, and MS3D becomes DAD, for both analysis type and detector. UV becomes Analog as a detector, and the MRM quan types Qual and Quan become SIM and SRM. I need to be careful, because "Qual" now names an analysis type (full scan) while it used to name an MRM quan type. A careless search-and-replace would put the wrong member in the Tc_GetMrmQual branch. In that branch the check has to become SIM, which matches the option that reads the SIM bit. The Tc_GetMrmQuan branch becomes SRM. The comment about Qual being tested first still describes the order, since the SIM check comes before the SRM check in the else-if chain. The Detector stamped in AddInfoSpectrum should be Analog, so the chromatogram's metadata agrees with the detector type that led there.

Edge cases come from the two passes having to agree. If a function is counted in the first pass but misses its case in the switch, or the other way round, the counts would not match what is actually added. The analog path is a mild exception. The count pass keys on the Analog detector while the switch keys on the Analog analysis type, and the extension methods produce both from BRANOTOR_FUNC_ANALOG, so they still coincide. The same holds for PDA, which gives the DAD detector and DAD analysis type. Functions classified NA match neither pass, as None did before. An MRM function with a quan type that neither option allows adds no chromatogram in the count pass. AddInfoMultiChromatogram is probably responsible for filtering the same way, and that still needs a look.

Beyond this file, the enum definitions themselves and any other code that still names the old members need updating. That includes other importers, writers and tests that compare against them.

A test should build functions of each kind with different option combinations. It should check that an MS function counts only when the Qual flag is set, and that an MRM function with an empty Q3 adds one chromatogram only when the SIM option is on. One with Q3 set should need SRM. An analog function should raise SpectrumCount and come out with an Analog detector, and a PDA function should raise Ms3dCount. In each case the counts should equal what the switch pass actually adds.